The main window now has a School menu with the classroom, grade, program type, session, school term and term type lists, but nothing tests them. We want tests that open each school list from the menu and check its grid, saving, updating and deleting, the same way the master tables are already checked. These tests should reuse the existing helpers, not copy them.

MtListTests already holds the small helpers every list test needs. Open builds an FRM_MAIN, shows it, clicks the menu item named by Item through CallByName, and returns the active MDI child. Ctl finds a control by name. Menu looks up an item on the MAIN or MAIN_1 tool strip. Grid returns the DGV grid, and Codes reads the first cell of each grid row. All five are Private Shared, so a school test class cannot call them. It would have to write its own copies, and those copies would drift apart. The school forms are opened the same way, from items like M_SCH_CLASS, and have the same controls, so the helpers already fit them. I'll change the five to Friend Shared so other classes in the test assembly can call them as MtListTests.Open, Ctl and so on. I'll keep them out of Public because only tests use them.

The new school test class can then keep a thin Ctl wrapper and its own seeding and fill logic. The school tables depend on each other: a class needs a program type, grade and session, and a grade needs a program type. So each test has to seed those first. Each test should pin down that the grid lists the seeded codes, and that saving, updating and deleting each raise the message with the expected noun. The message enums also probably need aliases for the names the school forms use.